The configuration page's category sync has no test proving that it works. It should send up to the configured maximum number of categories to each face-matching server. It should report success only when every server answers OK, and report failure when a server answers NG. Without a test, a regression in that path goes unnoticed until a deployment fails.

CommonUtil.ExecSyncCategory walks the configured servers and builds a json object with data_count and sect_category from the category list. It posts that to the KEY2_REGISTER_CATEGORY interface through JsonUtil.PostJson, then ANDs RES_OK == header.XStatus[0] into the result. Assignments like json.data_count suggest that json is dynamic. If so, json.ToString() is dynamic too, and the whole PostJson call is bound at run time rather than compile time. That probably makes overload choice and failures harder to predict. I'll cast the argument to string so the call binds statically, with the same URL and header as before.

The test uses the existing fake server role in this test class, with one server at _ip/_port and two categories, VIP and Staff. With a maximum of 1, the sync should return true and the store should hold exactly one category, named VIP. That pins both the cap and the order. Next I force an NG response for KEY2_REGISTER_CATEGORY on the store and expect false with a maximum of 2. I clear the forced value in a finally block so other tests sharing the role are not affected.